Several methods in the device driver code put a value into a throwaway local and then return that local straight away. Examples are the user-id list, the tick-to-DateTime conversion and similar spots in related driver files. This adds noise for reviewers. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In this file, two places build a value and hand it back through a local that does nothing. One is the user-id lookup, which stores the list from `result.Select(x => Convert.ToUInt32(x.id)).ToList()` in `userIds`. The other is `ConvertTickToDateTime`, which stores the `SecondsToDateTime()` result in `result`. Related driver files follow the same pattern: a `SetDeviceTime` wrapper, an employee-operation result, and a `sysCode` assignment that goes through a `p` alias and a `c` local. I'm removing the temporaries and returning or assigning the expression inline.

This is purely mechanical, so evaluation order and exceptions stay the same. A non-numeric or negative id still throws inside `Convert.ToUInt32`, which the existing comment notes. The `Substring(0, ticks.Length - 3)` trimming is untouched. I'm deliberately not fixing the documented quirks here, such as the ignored "now" argument and the short-cast wrap, and I keep their comments. Existing tests should pass unchanged, and no new test is really needed.